The stacking-direction and pin-layout enum members are getting clearer names. StackDir.Horiz becomes Horizontal. The layout types SampleRateAlgPins and NormalAlgPins become ByPanelHeight and ByNumberOfPins. The FDSP input cell still uses the old names, so it needs to move to the new ones. It must keep the same behaviour: horizontal stacking, and a panel-height layout request falls back to layout by number of pins.

Right now FDSPInCell declares Stacking(StackingAttribute.StackDir.Horiz). Its LayoutPins override catches LayoutPinEnumType.SampleRateAlgPins and calls base.LayoutPins with BaseCell.LayoutPinEnumType.NormalAlgPins. Every other value passes straight through to the base. The enum members are being renamed across the library. The sibling input cells (ASRCInCell, FDECINCell, SPT0INCell, SPT1INCell) take the same mapping, so this cell has to follow them or it won't compile.

I'm doing a plain rename rather than, say, dropping the override. That keeps the intent intact: this input never uses the special panel-height arrangement, and the inline comment already says so. The default branch stays unchanged. The attribute string arguments, icon and friendly name also stay unchanged. Some other cells elsewhere map older stacking values such as Right, StackRow and Any to Horizontal or Both, but this cell only needs Horiz replaced by Horizontal. A test should check two things: that the Stacking attribute on FDSPInCell reports Horizontal, and that a ByPanelHeight request lays out pins exactly as a ByNumberOfPins request does. Any persisted layout values that reference the old names probably still need a look.